The generated MemberwiseClone and ToString overrides in REBARINFO, its nested REBARINFOHelper, and many similar struct and wrapper classes call com.ms.vjsharp.lang.ObjectImpl by a partially qualified name. Inside namespaces like com.ms.win32 or com.ms.vjsharp.*, that name can resolve to the wrong place or become ambiguous. These calls should always bind to the intended ObjectImpl so the code builds reliably and Java clone and toString semantics stay intact.

Right now REBARINFO.MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone(this) before base.MemberwiseClone(), so the Java Cloneable check runs first. ToString delegates to ObjectImpl.jloToString. The nested REBARINFOHelper does the same. The trouble is C# name lookup. A leading "com" is resolved outward from the enclosing namespace. If any nested namespace or type along that path is also called "com", or a "vjsharp" or "lang" segment shadows the root one, the expression binds to the wrong entity or fails to compile. That risk grows inside com.ms.vjsharp.* and com.ms.win32.

Prefixing with global:: forces resolution from the root namespace, and that is the smallest fix. A using alias would need a new directive in every file, and adding a using for com.ms.vjsharp.lang could clash with other ObjectImpl-like names. The same pattern repeats across many generated struct wrappers, so every file needs the same edit, not just this one. Behaviour should not change: the clone check still runs before the shallow copy. A build with a colliding nested "com" namespace would show whether the calls still bind to the root ObjectImpl.